The fragment instances, where heroes' fragments are farmed, have no test at all. Nothing checks that the instance window's fragment tab lists them, that a sweep grants the fragments and uses up an attempt, or that a sweep is refused once no attempts remain. The pet test also switches pet rebirth on by itself and only rebirths the first pet. I want coverage that proves the fragment sweeps work end to end and that a second pet, picked from the detail window's pet row, can be previewed and then reborn. Otherwise regressions in these paths go unnoticed.

Today the pet window test sets `GameConfig.VersionConfig.Enable_PetReborn = true` partway through, opens Pet_Name_1's detail and runs its rebirth: a preview, then a confirmed request on message 11156. Afterwards the halo level is 0, gold is 24500 and two 11156 requests have gone out. Changing a global version flag in the middle of one test's flow is fragile. In the hero test alongside, the same kind of toggling of `Enable_HeroEngraving` and `Enable_TeamRecomment` is being removed and engraving gets its own test. So I am dropping the pet test's own toggle and relying on the run's configuration having rebirth enabled. I still need to confirm where that flag is set for the test run. Once the toggle is gone, the comment above the test should say it covers the rebirth of both pets.

The missing coverage is the second pet and the fragment instance, which sits behind `Enable_HeroFragInstance`. For the fragment test I log in, click the castle banner's instance button and wait for `UIInstanceWindow`. Then I switch to the fragment tab and assert its `new_dot` exists, because the login data should light it. I go through the rows named "Fragment Instance 1" and "Fragment Instance 2". For each, I queue a `ResStartInstanceSweep` answer with `InstType` 3 and `InstRemainder` of 2 minus i, carrying the hero fragment 1000+i with totals 50 and 5. I click the row's rushButton and wait for `UIInstanceRushWinPopup`.

For each sweep the test pins down three things. The outgoing `ReqStartInstance` has `InstId` 3000+i. `User.Me.GetFragNum(1000+i)` equals the total the server sent, not the reward delta of 5. The challengeRemain label reads "1/2" and then "0/2". Next, a third sweep on instance 1 must be refused locally with "No attempts left." in the message box. The sweep message count must stay at 2, so the refusal never reaches the server. That last check is the important edge: a refusal that still sends the request would otherwise pass.

For pet 2, I close the message box left over from pet 1's rebirth and queue a `ResPetReset` answer that puts pet 2 back at star 1 with zero halos, 580 diamonds and a 50-diamond consume. I don't hardcode a child index in the detail window's pet row. Instead I work it out from `MyPetList` filtered to active pets, because that is probably the order the row is built in. I need to check that assumption. After clicking that icon the pet name must read Pet_Name_2, which guards against picking the wrong child.

Next I open the rebirth popup and close it with its close button. The last 11156 payload should then be `Type` 1, the preview, and pet 2's first halo must still be at level 1, so a closed preview changes nothing. Opening it again and pressing the confirm button should bring the halo to 0. The request should carry `UserPetId` 2, and the diamonds should read 580.

These longer flows open and close many window pages. Plain-class pages derived from `DecorateMono` never get `OnDestroy`, so their message listeners can outlive a run and fire on destroyed objects in a later test. The harness teardown is gaining a sweep that removes such listeners from `MMMessageSystem`'s binding list. That matters here because of the extra windows this test opens.